The product access refresh service keeps a separate lock just for the signed-in user and session id, even though refreshes already run one at a time. This extra lock makes the code harder to follow and adds nothing. Remove it without changing behaviour: the session id changes only when the user changes, and each snapshot carries the current session id.

Right now, the refresh body reads the current user's subject, or an empty string when nobody is signed in. It then takes `sessionLock`, compares the subject with `sessionUserId`, and creates a new `sessionId` Guid if the user differs. It copies the id into a local `session` and builds the `ProductAccessSnapshot` from that copy. The class also holds `gate`, a SemaphoreSlim(1, 1), and this body sits inside a try block that is probably entered after waiting on that gate. If so, the monitor lock is nested inside a gate that already serializes refreshes, and the local copy guards against nothing. Before I drop the lock, I still need to check that no other member reads or writes `sessionUserId` or `sessionId` outside the gate, for example a sign-out reset. If one does, keeping the lock is the honest choice.

Once that check passes, the snapshot can read `sessionId` directly. Behaviour should not change. The first refresh with nobody signed in still creates a new id, because the initial null differs from the empty string. Tests should show that two refreshes for the same user keep the same SessionId, that a user switch gives a new one, and that concurrent refreshes for one user agree on the id.